When the server's equip info changes relic slot 2, the game re-equips the new relic, but the relic screen's second equip slot UI is not updated to match. That slot should carry the newly equipped relic's index so the relic UI stays in sync with what is equipped.

In DRNetworkMgr, when the currently equipped relic in slot 2 matches the stored m_iRelicIndex2 and tmpEquipInfo is not null, the code calls DRGameMgr.instance.EquipRelic(2, ...) with the relic from tmpEquipInfo.m_iRelicIndex2. That updates game state only. The DRClickRelic component on DRMainUIStateMgr.instance.BLD_Relic keeps a RelicEquipSlot2 object whose name probably serves as the key for which relic the slot shows or acts on when clicked. That name goes stale, so the UI points at the old relic. I plan to set RelicEquipSlot2.name to tmpEquipInfo.m_iRelicIndex2.ToString() inside the same branch, right after the equip call, so it only happens when the slot-2 equip branch runs.

The same branch exists for slot 3 and likely slot 1, and they probably need the same fix. I still need to check whether they already do this. This assumes BLD_Relic has a DRClickRelic component and that RelicEquipSlot2 is assigned. If either is missing, the field access on GetComponent's result or the name assignment will throw. A test should confirm that after a slot-2 equip update, RelicEquipSlot2.name equals the new index.